The WGS 1984 spatial reference is written as a bare 4326 in several places across the codebase: the direction calculation, the desire-lines input features, and the boundary builders. These numbers say nothing about their meaning and are easy to mistype. The code should name the coordinate system it means, so readers know it is WGS 1984 at a glance, while behaviour stays exactly the same.

In the direction calculation, the code clones both points. For each one, it checks whether the spatial reference is null or whether its FactoryCode is not 4326. If so, it projects the point with SRUtilities.ProjectGeom into the spatial reference from SRUtilities.CreateWGS84SR(). The 4326 is a bare number. The same value shows up as a fallback WKID in the desire-lines OnlineSpatialReference and as the wkid in the boundary builders. ArcObjects already names this code as esriSRGeoCSType.esriSRGeoCS_WGS1984, so I will cast that enum member to int and use it everywhere. That is better than a private constant in each file, because the enum is the source ArcObjects itself defines.

The value has to stay exactly 4326. If it changed, points that are already in WGS84 would be reprojected for no reason, and the online requests would get a different WKID. So the cast must not change what the code does. The null check still runs first, which keeps the FactoryCode access guarded. A test should check that a point already in WGS84 is not reprojected, and that a point with no spatial reference still is.